When two volume-set requests for the same soundcard start at nearly the same time, the newer one overwrites the stored running operation. The earlier one is then never finished and keeps running, fighting the newer one. Any operation that gets replaced should be stopped before the new one begins.

Right now the start path reads existing_setOp, presumably finishes it, then builds a new SetSoundcardVolume. Under _setOpLock it assigns the new operation to _setOp_soundcard_1 or _setOp_soundcard_2, and after leaving the lock it calls Start. The read of existing_setOp and the assignment are not one atomic step. A concurrent caller can store its own operation in between, and the plain assignment would drop that operation without finishing it. I could hold the lock across the whole read-finish-replace sequence. But Finish is called with waiting: true, so it may block, and holding _setOpLock during a wait risks deadlock or stalls.

Instead I keep the lock only for the swap and capture whatever was in the slot as replaced_setOp. After leaving the lock, if it is non-null and is not the existing_setOp already dealt with, I call Finish on it before volOp.Start(). I pass finish_because_other_set_volume_operation_is_now_running: true, waiting: true, and a message naming both percentages. A test should start two operations concurrently on one soundcard and check that only the last one stays running.